The incident test for the battle code only loads incidents into the incident list and adds one by hand through T_IncidentManager. It never enters a stage. So nothing checks that a district's incidents start from the level_incident table when a player enters a stage, that a wave-spawning incident really spawns its monsters, or that a follow-up incident waiting on a server condition stays unused in a single-player stage. We want a test that drives the real stage entry and pins down these behaviours, so that regressions in incident startup and wave spawning show up.

Today the test boots a player, loads the incidents and checks that three incidents are listed. It then adds incident 501 by hand, counts its two conditions, checks updataActiveCond, and checks that an unknown id gives null. That covers table parsing and condition setup. It says nothing about what incidents do inside a stage: the district's event list, the function that spawns a wave, the complete trigger that starts the next incident. The Incident helper also hardcodes functions "1", parameters "0", cycle 0 and complete trigger "1", so a row with a real function cannot be built.

I'll widen Incident with optional functions, function parameters, complete trigger and cycle, placed in the positions the init order gives. Defaulting them to the old values keeps the existing four-argument callers working. The new test sets DistrictEvents to "601", boots with the stage and loads a two-part level_incident table. Incident 601 has condition 1000 and function 1090, with parameters for one wave of one wolf at a position and size, and its complete trigger is 602. Incident 602 waits on condition 9999, which only the server can satisfy. Then the test enters the stage the same way the stage and monster tests do. Driving the real entry is better than calling addIncident by hand, because the point is to check how the district starts its incidents.

The test should pin down several things. 601 finishes within a bounded number of frames. The enemy list holds three: the district's two wolves, matching the stage test's count, plus the wave's one. createEnemyWaveAtDistrict is 1. 602 exists but stays UNUSED, since a single-player stage never gives 9999. No exceptions are logged after the mark taken before entering, so any failure in spawning or triggering shows up there.